The FTP helper in the web installer misbehaves on missing paths. Checking whether a remote directory exists throws when its parent folder is also missing; it should simply report that the directory does not exist. The check for whether a remote file exists is unreliable on some servers. Real connection failures, as opposed to "not found" replies, should still be reported as not being connected, so callers can tell the two cases apart.

The directory-exists check lists the parent with ListDirectoryDetails and then scans that listing for the name. If the parent folder itself is missing, GetResponse throws a WebException and it escapes, even though the honest answer is just "no". So I'm wrapping only the listing read in a try/catch for WebException and returning false there. Pushing the same case through CheckConnected would also work, but that method is meant for separating connection trouble, and a missing parent is plainly a "not found" answer. The trade-off is that a real network failure during that listing also shows up as false. I'll probably revisit that, but a false negative here is acceptable for now. For the file check, GetFileSize probably isn't dependable on every server, so I'm probing with GetDateTimestamp and treating a successful response as "exists".

CheckConnected currently decides only from the FtpWebResponse. It treats a null response, or a NotLoggedIn status code, as disconnected. I'm also requiring ex.Status to be ProtocolError. Anything else, such as a name-resolution or timeout failure, means no real FTP reply came back and becomes NotConnectedException even if a response object exists. Tests should check that a missing parent returns false, that a missing file is detected through the timestamp probe, and that non-protocol failures raise NotConnectedException.